Every DPOPower measurement speaks its own status dialect. This one reports Completed, Succeeded, OutOfRange, NoResults, NotApplicable, Clear and ExecutionError. Its neighbours use Done, OK, Valid, Complete, Invalid or Cancelled, and they name sequence modes and clear types differently too. Code that reads these values cannot tell from one vocabulary whether a run worked, produced nothing, raised a warning or failed. Each measurement should report status, sequence mode and clear type in the one shared set of names that all measurements use, so results panels, plots and summaries behave the same everywhere.

Today this measurement sets mMeasurementStatus and the local status in Execute from its own private vocabulary. A good run is Completed. A run with a null Output or an invalid mask is NoResults, and an exception is ExecutionError. Within a good run, OutOfRange or Succeeded depends on whether measObj.Output.Minimum is above zero. GetResultsPanel and RunPlots only act when the status equals Completed. ClearResults sets Clear, and the unused detail fields get NotApplicable. The cursor-link method tests for ExecuteFindGetLinkCursor or FindGetLinkCursor, and the overlay clear tests ClearType.ExecuteMeasurement. The sibling measurements are being moved onto one shared set of names at the same time, and those bespoke members probably stop existing. So this file has to move too, or it no longer builds and no longer agrees with the rest.

I map each old meaning onto the shared name that carries it. Completed and Succeeded both become Success. OutOfRange becomes Warning. NoResults and NotApplicable become NotAvailable. ExecutionError becomes Error, and Clear becomes None. I considered keeping a small local translation layer instead. That would preserve two vocabularies and defeat the point, since any consumer comparing statuses across measurements would still need to know this file's private terms. A direct rename keeps every comparison site trivially readable.

One subtlety matters. Completed and Succeeded used to be distinct, and now both are Success. I check that collapsing them changes nothing. mMeasurementStatus is assigned right after the null-output check, before the mask-failure branch rewrites the local status. So a run whose Minimum is above zero still leaves mMeasurementStatus at Success. Its results panel and plots stay available, while detailedStatus.Result carries Warning. The status.Equals check that gates the detailed block runs before that rewrite as well, so its behaviour is unchanged.

The sequence-mode and clear-type conditions need the most care, because their old names described specific modes. The cursor-link guard now accepts SingleRun or FreeRun, which matches what the sibling cursor-link code tests for. The overlay reset now keys on ClearType.Clear. The nearby comments still speak of "cursor-link sequence modes" and "when a measurement executes". They probably deserve a look so they describe the new conditions accurately, and I want to confirm the clear path raised at execution time actually passes Clear. The catch in Execute still calls Convert.ToInt32 on the exception message. I leave that as it is, because its status now reads Error either way.

Beyond this file, every consumer that switches on ResultStatus, SequenceMode or ClearType needs the same treatment. That covers summary tables, hint pushing, data logging and the other measurements. Any serialized or logged enum value that depended on an old name should probably be checked too.

Tests should pin the observable contract. A run with valid mask output yields Success and a non-null results panel. A null Output or invalid mask yields NotAvailable, with an empty ResultCollection and NotAvailable detail fields. A positive Minimum yields Warning in detailedStatus.Result, while the results panel and plots stay available. ClearResults leaves the status at None. RunPlots refuses to run unless the status is Success. The cursor-link method acts only in SingleRun or FreeRun. The saved overlay plots are cleared only for ClearType.Clear.